The message serializers for the play-main and creature-skill messages (trigger choice, focus, choice, equip, leader skill, creature skill) convert each request or notify object to its BaseRequest or BaseNotify with an explicit cast, even though these messages derive from those types. The casts do nothing, but they clutter the code and are reported as redundant by analyzers, which buries warnings that matter. Please clean them up here and in the sibling serializer files so the conversions read consistently. Wire output and deserialization results must not change.

Each serializer pair in this file follows one shape. The serialize method returns early when data is null. It then assigns data to a local of the base type with an explicit cast: (BaseRequest)data for requests, (BaseNotify)data for notifies. It null-checks that local and calls Serialize_BaseRequest or Serialize_BaseNotify in SelleRia.Common.MiniJsonConvert before writing its own keys. The deserialize method does the same cast, then passes the local by ref to Deserialize_BaseRequest or Deserialize_BaseNotify.

The message types derive from BaseRequest and BaseNotify, so each cast is an upcast that the compiler already does implicitly. It never fails at runtime, and a null reference stays null. The cast is noise, and it is the kind of thing a redundant-cast analyzer flags across every message. The sibling files have the same pattern in two spellings, the explicit cast and data as SelleRia.Common.BaseRequest. Both are equally pointless for a derived type, so I want all of them cleaned up together.

The plainest fix is to assign data straight to the base-typed local. I considered passing data straight to the base call, as one sibling file does for serialize, and dropping the local. That works for Serialize_BaseRequest and Serialize_BaseNotify. It cannot work for the deserializers, because a ref argument must match the parameter type exactly, so ref data of type PlayMainFocusRequest won't bind to ref BaseRequest. The base-typed local has to stay there. To keep the serialize and deserialize halves mirroring each other and the change easy to check by eye, I keep the local in both and change only its initializer.

Edge cases first. The null checks on the local now mean exactly data != null, as they did before. In the serialize methods data has already been checked above, so the inner check is always true. Removing it is a separate tidy-up that I'm leaving alone. In deserialize, a null data still skips the base call rather than throwing, because the check is still there. Passing the local by ref means that if the base deserializer ever reassigned its argument, data would not see it. That was already so with the cast, so nothing shifts. The doc comments about stale values carrying over on reused instances describe field-level behaviour that this change does not touch.

Beyond this file, the sibling serializer files need the same treatment. That covers the mulligan, main-creature and deck-edit messages that use the as form, the user-create and time-check messages that use the explicit cast, and the equip-skill file. There, an if (data as BaseRequest != null) guard becomes a plain null check, or a direct base call in serialize, where data was already checked. Any other generated message files probably follow the same template and still need a look. If a generator template produces these, it should probably emit the implicit form too, or the casts will come back on the next regeneration.

A test should pin down that nothing observable moves. For a few representative messages, serialize an instance with base and own fields set, and compare the dictionary to what it produced before the change. Then round-trip it through deserialize into a fresh instance and check that the base fields are filled. It should also check that calling a deserializer with a null data reference returns without an exception.